Some shared helpers in the feature-set test suite carry names that say nothing about what they do. One is called `B4`. Another is called `GroupARun`. Anyone reading a test such as `B4.Open("KeyInPositionWorkflow")` or `GroupARun.Start(...)` has to open the helper to learn what it is for.

Please give these helpers names that describe their role, namely driving a workflow run, or running a job step by step. Update every test that calls them. No test behaviour, assertion or job data should change; only readability is being improved.

The static class `B4` is the suite's helper for workflows that need more than a single accept from the start. Its summary comment already says so: it runs a job step by step for cases like map taps or data its caller hands it. It offers `Open` (with or without caller-supplied args), `Panel`, `Enter`, `Tap`, `Point`, `Param`, `Messages` and `CloseAll`. Tests for offset lines and points, the point manager add and edit flows, key-in position, boundary creation and temporary lines all call it. A test file elsewhere uses it too, for check selection, the 3D view and a point-code edit. `GroupARun` in other test files plays a similar role for simpler workflows, through `Start`, `Control`, `Enter`, `Messages` and `CloseAll`.

The problem is purely one of naming. `B4` and `GroupARun` read like labels for a batch of tests, not descriptions of behaviour. I'll rename `B4` to `StepByStepRun`, since that matches its own doc comment. `GroupARun` becomes `WorkflowRun`, because it is the plain start-and-drive helper. The summary comment on the class stays as it is; it already reads correctly under the new name.

The code suggests one alternative: both helpers expose `Enter`, `Messages` and `CloseAll`, so I could fold them into one class. I'm not doing that. Their `Open` and `Start` entry points probably differ in how far they drive the workflow before handing it back, and the step-by-step one also has `Tap`, `Point` and `Param`. Merging would mean reconciling those behaviours and checking every caller against the combined semantics. That is a real change, not a rename, and it would blur what the task asks for. Keeping two helpers with honest names is the smaller and safer step.

One edge case needs care. Many tests use point and line names such as "B4OP", "B4P7", "B4Q1", "B4TAKEN", "000B4EDIT" and "B4Boundary". These are job data, not references to the class, and several assertions depend on their exact text. One example is the expected `Err_Next_PointFormat(B4TAKEN, B4TAKEN1)` message. Another is "000B4EDIT", which is chosen so it sorts first in the job. The auto-suggested "B4P8" and "B4Q2" names also depend on it. The comment about B4P7 and B4Q1 describes those points, so it stays too. Renaming any of these would change test data and risk changing what the tests check. A blind search-and-replace on "B4" would break them, so I'll replace only the qualified uses: the `B4.` member accesses and the class declaration itself.

Beyond this file, every caller of both helpers has to move to the new names. That includes the check-selection, 3D-view and point-code tests, the reference-line settings, search-window and calibration tests, and the icon-help and camera tests, plus any others that still need a look. After the edits I'll search the test project for any remaining `B4.` or `GroupARun` qualifier. I'll also check for any `nameof` or string reference to the old class names, so nothing is left dangling.

No new test is needed, since behaviour is unchanged. The existing tests are the check: the project has to compile with both old class names gone, and every test touched should still pass with the same assertions and the same job data. That shows the rename was mechanical and nothing depended on the old names.